The Revit test files each carry their own helpers for collecting a document's elements by class and picking one by name. Two files repeat identical private copies of the same three helpers; others reach the same result through helpers with different names. Reading across tests is harder than it should be, and a fix to one copy does not reach the others. I want one shared set of these helpers, next to the existing project-creation helper, used the same way by every test file. No test's meaning or assertions should change.

Right now two test classes each define private static copies of three helpers. One collects every element of a class with a FilteredElementCollector and OfClass(typeof(T)) into a list. One picks the single element with a given name. One wraps a named Level in an Hi_RcLevel. The file I am editing calls a differently named collector, Of<T>, for DetailCurve, Family, FamilyInstance, LoadCase, AreaLoadType and DimensionType. Another file uses that same Of<T>, plus an Lv(doc, name) for levels. So the same idea lives under two names, and the code is copied outright.

My plan is to move All, Named and Lev as public statics into the shared helper class, the one that already has NewProject and P. That class needs System.Linq for Cast, ToList and Single. Then I delete the private copies from the two classes that had them and switch every Of<T> call to All<T>. I keep the All/Named/Lev names rather than Of/Lv because two files already use them, so fewer lines move. Named<Level>(doc, name) also reads more clearly than a level-only Lv. I still need to find where Of and Lv are defined now and remove them once no caller is left. I also need to check that each test class can reach the new statics unqualified. That probably means a using static for the helper class, or the tests living inside it, but I have to confirm that rather than assume it.

Behaviour should not change, as long as Of<T> returned a list of the same elements. Several call sites rely on that. They use .Count on All<FamilyInstance>, .Single() on AreaLoad, LineLoad and PointLoad, and pass results to Names, which joins names with "|". Names will now produce "恒载|活载" from collector order, just as it did before, as long as the old Of also used OfClass. If Of filtered by category or returned a plain IEnumerable, the Count calls would not compile, and collector-based counts such as the 2 FamilyInstances could differ. I need to compare the old body before I delete it.

There are no new tests to write, since this is a pure refactor. The existing assertions are the check. They cover the FormatException path that must leave no DetailCurve behind, the single "NORRATRO_单行文字_黑色" family, the reused 恒载 load case with one "结构-面荷载" type, and the absent "衬图尺寸标注" dimension type. All of these should pass unchanged. A compile of the whole test project will show whether any Of or Lv caller remains.